Between league seasons, the season score view misbehaves. No season is running then, so the previous season is used as the current one. The view still sets a season-end timer for that season's end date, which has already passed, instead of waiting for the next season to begin. The view should move on to the next season by itself when it starts.

OnSeasonStart picks the current season, or the previous season when none is running, and picks the next season, or the current one when no next is known. It builds the score service and then always schedules mSeasonEndScoreUpdateTask at mCurrentSeason.EndDate with OnSeasonEnd. Between seasons that end date is in the past. So the "end" handler is scheduled at a time already gone, which probably makes it fire at once or behave oddly. Either way, nothing waits for the next season's start. OnSeasonEnd appears to be what schedules the restart. Per the existing comment, it will not do so when the start date has already passed.

I'll schedule the end task only when the end date is still after ATimeProvider.Current.UtcNow. Otherwise, when mNextSeason is not null, I'll schedule mSeasonStartScoreUpdateTask at mNextSeason.StartDate with OnSeasonStart. This goes straight to the real next event and avoids a round trip through OnSeasonEnd. The comment about the end timer needs trimming, since only the score service relies on the fallback season now.

One edge case stays: when no next season exists, the fallback is the current season, and its start may already be past. Tests should pin down three cases: a running season schedules the end task; between seasons the start task is set to the next start date; a past season with no next season schedules nothing new.